After a Faktura import, the user can choose to delete the source files. When one of those files cannot be deleted, every file after it stays on disk and is never reported. Each file should be attempted, and each failure reported on its own.

Today the deletion loop over FilesUsed sits inside a single try block. The first UtilCol.DeleteFile call that throws jumps out to the catch. The catch shows IDS_DELETION_OF_FILE_FAILED with that exception's message, and the loop ends there. The remaining files are never tried, and the user does not learn they still exist. The existing comment already states this. FilesUsed holds every file from the last preview, not only the saved entries, so a locked file early in the list can leave many files behind.

I will move the try/catch inside the foreach. Each file then gets its own attempt and its own error box, and the loop goes on after a failure. The upside is that every undeletable file is named. The downside is that many failures mean one message box each. Gathering the failures into one summary message would also work, but keeping the current per-file message and resource string changes the least. I will update the comment to match. A test should use two files where the first cannot be deleted. It should check that the second is still deleted and that exactly one error is reported.